The interaction tests spend a whole separate test on checking that trigger zones react only to objects tagged "Player". That duplicates setup the fridge-zone test already does and makes the suite longer than it needs to be. I want that tag-filtering check folded into the existing fridge-zone test, keeping the key assertions for the handle zone, so the suite stays compact and readable. This matches the tidy-up of the lever and wheel tests, and no behaviour of the game itself should change.

Right now ZonesTrackOnlyThePlayerTag builds an InTriggerZone, a LookAtHandle and a HandleZone. It sends OnTriggerEnter and then OnTriggerExit, each with a "Sight" trigger and then a "Player" trigger, to both zones. After each message it asserts that the two zones agree on inZone and that inZone is true after the Player enter and after the Sight exit, and false otherwise. The fridge test right before it already creates a Player and goes through zone setup, so the two tests overlap.

I will move the HandleZone part to the start of the fridge test and rename that test to say it covers both. An entering "Sight" trigger must leave handles.inZone false. An entering "Player" trigger must set it true. A "Player" exit must clear it again. I am dropping the "Sight" exit step and the InTriggerZone comparison to keep the merged test short. Whether InTriggerZone's tag filtering is still covered somewhere else needs a check; I should not assume it is. I also disable the LookAtHandle component. Since a real Player now exists in the scene, its per-frame logic could probably touch the cursor or controls and upset the fridge assertions that follow. Only inZone matters here, and the trigger messages set it whether or not the component is enabled.

The merged test should pin down three things: a non-player tag cannot enter a zone, a player can, and a player exit clears the flag. After that the fridge scare still has to run once and leave controls, look and pause restored. Nothing outside the tests needs to change.